When the controller list is replaced, the adapter computes and stores a default position. Nothing appears to use that stored value, and its comment suggests otherwise. Drop the cached copy so the default position comes from one place, the one used when binding.

Today `SetControllerList` stores the new list in `_controllerList`, calls `GetDefaultPosition()`, and keeps the result in `_defaultPosition` before passing the list to `_filter`. The summary comment says the default position is "worked out again for the new list". As far as I can tell, nothing reads `_defaultPosition`, and the default position is probably computed on each bind instead. So the field is a second copy of the answer. It can go stale if anything it depends on changes after the list is set, such as `_offlineController` or the saved position. It also leads readers to think the bind relies on it. I still need to search the rest of the class to confirm there is no reader before deleting it.

I prefer removing the field over wiring it into the bind path. A cache set only in `SetControllerList` would miss changes made between list updates. Computing the position at bind time always reflects the current state. I keep `GetDefaultPosition` itself and reword the comment so it promises what the method does, handing the same list to the filter, and says the default position is worked out on each bind. A test should check that the default selection after binding matches the current list and state, including when the list is replaced while a filter is active.